The test harness restarts the game in the same process for every test, and also for a second start within one test. The game's static state carries over from the previous start, such as managers, flags and counters. Tests then see leftovers that a fresh run of example/ would never have, and they depend on order. Each start should begin with the game's statics as a new process would have them.

Today Start sends console output to the log, calls Host.Reset, points PlayerPrefs at the test's file and loads it. Nothing touches the game's own static fields. Values like Level.manager, Character.controller or MainUI.hadChanceToLogin keep whatever the last start or test left behind. Resetting each one by hand would mean listing every static in the game and keeping that list current. Instead, when the test class loads, I can snapshot by reflection every static field of the game assembly (the one Level lives in). At that point they still hold their initial values. Each Start then writes them back.

I limit the snapshot to types in the global namespace, which probably keeps it to the game's own types rather than StandIn or library code. I skip types with open generic parameters, since their statics cannot be read. I also skip const and readonly fields, because those can't be set and never change. Arrays are mutable, so I clone them both when taking the snapshot and when restoring, or a test writing into one would corrupt the baseline. Other reference values stay shared, which is a shallow restore. A test should start twice on one save and confirm that flags set in between, such as hadChanceToLogin, are back to their start values.